When a player presses a clickable 3D object and drags off it before releasing, the press is silently cancelled. Some buttons need to count that exit as a release so their up handlers still run. Some objects also need their press sound suppressed without turning game sound off globally.

Right now, in the update path, when the pointer leaves the object while m_Pressed is set, the code only clears m_Pressed and calls SetMaterial to restore the look. No up notification goes out. Neither the OnMouseUp message on the GameObject nor the OnMouseUp event fires, so listeners waiting for a release never hear about it. The press sound also plays whenever m_DownAudioClip is set and SharedCode.GameOptions.mSoundOn is true, and there is no per-object way to opt out.

I'll add two per-object flags rather than change the default. m_UpOnBoundsExit makes a bounds exit behave like a release. It sends OnMouseUp before the state resets and invokes the OnMouseUp event with 0 after, matching how a normal release reports. Objects without the flag keep the current cancel behaviour. m_BypassAudio is checked alongside mSoundOn. A test should confirm that exit with the flag fires both notifications once, and exit without it fires none.